The SMM and MM screens still hard-code status codes as bare numbers such as 9999, 10000, 11111, 14000 and 15000 when they filter the pending grid, load the sent year, block single sends, mark records as queued, or write the cancel status. Nothing tells a reader what these numbers mean, and a code could be mistyped or drift out of step between screens. The status checks should use named status values shared with the rest of the code, so the meaning is plain and each code is defined once. What the screens show and save should stay exactly the same.

Right now the SMM list form compares `DurumKodu` strings against literals built with `9999.ToString()`, `10000.ToString()`, `11111.ToString()` and `14000.ToString()`. The pending filter keeps rows with a blank status or one of 9999, 10000 or 11111. The sent-year load asks `SmmleriGetir` for 14000. The single-send guard refuses when any pending row is 9999. The earlier-document check treats a blank cell or 11111 as unsent. The send routine reuses `GibEvrakNo` for 11111 and writes 9999 "KUYRUĞA ALINDI" both to the grid cell and to `smmDetayEk`. The cancel path writes 15000 with "DÖKÜMAN İPTAL EDİLDİ". On the MM side, the send code checks for 11111 as a correction and writes 9999 through `DurumYaz`. The cell-formatting handler already compares against `MmDurumKodlari.Basarili` but still uses a raw 9999 for the yellow colour.

The trouble is that these numbers only have meaning through the comments next to them. The MM formatter already mixes one named value with one raw literal. So the named status set exists and is only partly used. I want every comparison and every write to go through it, so a reader sees Kuyruk, Isleniyor, HataliBelge, Basarili or Iptal instead of a bare number.

I'll follow the pattern the MM formatter already uses, `((int)fendaVan._0.Enums.DurumKodlari.…).ToString()`, with `SmmDurumKodlari` for the SMM screens and `MmDurumKodlari` for MM. A separate string constants class is one option, and so is parsing `DurumKodu` to an int and comparing enums directly. I'm not taking either. The first would add a second source of truth. The second would change behaviour for blank or non-numeric values, which the filters handle on purpose. Keeping the comparison as string against string leaves behaviour unchanged. The line is long with the fully qualified name, but it matches the existing style.

The main risk is the mapping, because everything depends on the underlying values. Kuyruk has to be 9999, Isleniyor 10000, HataliBelge 11111, Basarili 14000 and Iptal 15000 in `SmmDurumKodlari`. Kuyruk and HataliBelge have to carry the same numbers in `MmDurumKodlari`. I need to check the enum definitions before relying on this, and add any SMM members that are missing. `int.ToString()` on these positive values gives plain digits, the same as the literals, so the strings stored and compared do not change. Null and whitespace handling stays as it is, including the `DurumKodu != null` guard and the `IsNullOrWhiteSpace` checks.

Other places need the same treatment. That covers the SMM send loop (the gate, the reuse of the official number, the grid cell and the database write), the SMM cancel write, and the three MM spots. The comment above the sent-list split says codes above 11111 go there. That comparison probably still uses a raw number and needs a look. I'm leaving the comments' numbers alone, since they document the values. I'm also not touching the Turkish description strings that go with the codes.

A test should pin down that each enum member casts to the exact number the old literal used. It should also check that the pending filter still selects blank, 9999, 10000 and 11111 and drops the rest. Another check is that a 9999 row still blocks a single send but not a bulk one. Finally, the queued and cancelled writes should store "9999" and "15000" as strings. A grid colour check for Basarili and Kuyruk on the MM form would cover the formatter too.